The space manager and the home screen disagree about where a launcher "lives." When a managed launcher has no configured folder, and it is not Steam with a library path, the space manager leaves it out of its per-drive launcher map. The home screen instead places it on the drive where most of its installs sit. So the two views can name different home drives. There are also two copies of the launcher display names that could drift apart. One rule and one set of names should be shared, so every screen agrees.

Right now `LaunchersByDrive` in `SpaceManager` is private. For each managed launcher it takes the entry in `LauncherHomes`, or `SteamLibraryPath` for Steam. If neither exists, it normalises an empty string and skips the launcher because the key is empty. With no platforms enabled it treats Steam as managed. `HomeDrives.DeriveFrom` in the UI copies this logic almost line for line. It adds one extra step: a launcher with no folder is placed on the most common drive among that launcher's installs. `FriendlyName` there also duplicates `InWords`. That duplication is where the two views split.

I want one rule, so I'll move the install fallback into `LaunchersByDrive` and make it public. It will take an optional install list as pairs of platform and path. The install list defaults to null, so callers inside `SpaceManager` keep today's behaviour without passing anything. When the folder is blank, the method filters installs by platform, ignoring case. It then normalises each path to a drive key, drops empty keys, groups ignoring case, and takes the largest group. If nothing is left, the key is null, so the check has to test for null or empty. `InWords` also becomes public, and unknown names pass through unchanged. After that, `HomeDrives.DeriveFrom` only maps the dictionary into `HomeDrive` records, and `FriendlyName` calls `InWords`. The UI file then imports `ValdeRio.Engine` and no longer needs the licensing import. Moving the rule into the engine is better than having the engine call the UI, because the UI already depends on the engine.

One edge case is a tie between drives. `OrderByDescending` is a stable sort, so the group seen first in install order wins. Tests should cover several cases:
- A launcher with no folder lands on its majority drive.
- A configured folder beats the installs.
- Steam falls back to the library path.
- A launcher with no folder and no installs is left out.
- A null install list matches the old output.

Existing `HomeDrives` tests should still pass.